When the datagrid control shows its data grouped, the rows appear in the list view. Actions that depend on the selection, such as printing box or dispatch labels, receive nothing or the wrong rows. The grouped list's selection should count as the selected data.

Today CCLDatosSeleccionados clones the Datos table. It then collects the row indices of dtgControl.SelectedCells and copies those rows. When the control is grouped, the user sees and selects items in ListView1, not in the grid. The grid's selection is empty or stale, so callers like the box-label and dispatch-label buttons get the wrong rows. I can't fix this by syncing the list's selection back into the grid, because grouped items don't map to grid row indices. The list items already carry their DataRow in Tag. So when DatosAgrupados() is true, I import each selected item's Tag into the clone and return early. Group header items probably have no DataRow in Tag, so the TypeOf check skips them.

The existing cartonization test selects grid rows, so it has to select items in the grouped list instead. A new test should select the order items in the pivot list and fire btnEtiquetasCajas. It should then assert that no message appears and that the box-label form receives both orders, "1101,1102".